If a venue save fails part way through, for example because the venue preset recalls cannot be read, we need confidence that the file saved earlier on disk survives untouched and that the save reports itself as aborted. Today nothing checks this. A partial or truncated write here would silently destroy the operator's last good venue.

The only change I am making is to this test file, so I am pinning down behaviour that VenueFileIO's save path is expected to have already. I am not changing that behaviour. I write known text to _path as the venue saved before. I then mock IVenuePresetRecall so that GetVenuePresetCollection throws an InvalidOperationException, which makes the save stop part way rather than up front. An IFileFactory mock hands back a real VenueFileWriter built with that recall from CreateFileWriter, so the real writer runs until it hits the failure. VenueFileIO is built with CleanupDependencies and _masterPanels, and Items is set to an empty BindableCollection so nothing else adds to the save.

I call WriteVenueFile through reflection, because it is non-public, rather than going through Write. Write puts up a wait cursor, which needs WPF, and the test should not depend on that. The test asserts two things. First, the result equals FileOperationResult.Aborted. Second, the file still holds exactly the earlier text. If WriteVenueFile opens the target path for writing directly, the second assertion will fail, and that is the point of the test. If it fails, the save path needs a look.